Converting a Visio ontology drawing to an XML tree breaks on ordinary drawings. A text box or any other shape without a master, or a connector with one end left unglued, aborts the whole conversion. Two categories with the same label get each other's children, and a loop of connectors never finishes. When conversion fails, the window gives no sign of it. If Visio could not be started at all, the cleanup after the failure fails too. The converter should ignore shapes that add no branch, follow the actual categories rather than their labels, stop at loops, and show the error in the status line.

The click handler walks the active page's shapes three times: to count connectors, to build the hashtable of Category shapes, and to collect the From and To category IDs of each connector from the BeginX and EndX formulas. Each pass reads `s.Master.Name` without a guard, so a shape with no master, such as a plain text box, throws. The exception lands in the single catch, which writes only to the debug output and calls `CleanUp`, so the conversion stops and the status line keeps its last progress message. The third pass has a second trap. If an end is not glued, the formula holds no "Category", `IndexOf` returns -1, and `Substring` throws for the same result.

My fix is to treat both cases as shapes that add no branch. The master check becomes `s.Master != null` combined with the existing name test in all three passes, so a master-less shape counts neither as a category nor as a connector. In the third pass, a connector is skipped with `continue` unless both formulas contain "Category". I prefer skipping over stopping with an error, because a stray label or a half-drawn line is normal on a working drawing and says nothing about the ontology. For real failures, the catch should also write "EXCEPTION: " and the message to `Status.Text`, so the user sees the reason instead of a stale progress line.

The recursive builder picks children by comparing `ht[alFrom[i]]`, which is the text of the connector's source category, with the current node's Text attribute. That is why two categories with equal labels share children. It also means nothing stops a cycle. I will compare `alFrom[i]` with the node's ID attribute instead. The node elements probably already carry that attribute, but I need to confirm that the child creation sets it. For cycles, I walk from `lastRoot` up through `ParentNode` while the node is an `XmlElement`, and I skip the connector if any node on that path already has the ID in `alTo[i]`. A global visited set would be simpler, but it would also drop a category that is legitimately reached through two parents. Checking only the ancestor path cuts true cycles and leaves shared subtrees alone. Because `lastRoot` itself is on the path, a connector from a category to itself is cut as well.

`CleanUp` calls `v.Quit()` unconditionally. If creating the Visio instance failed, `v` is null, and the call throws from inside the catch. The recursive method also catches its own exceptions and calls `CleanUp`, after which the caller may call it again on an instance that has already quit. So `CleanUp` should quit only when `v` is non-null and then set `v` to null, which makes repeated calls harmless. The comments describing the old failures need rewording so they match the new behaviour.

Tests should show that the sample's tree comes out unchanged when I add a shape with no master, a connector with one unglued end, or a connector from Dog back to its parent Mammal. The same should hold for the existing case of a master name shorter than "Category". Renaming Plant to Mammal should give the same tree with only the label changed, which proves children follow IDs. Converting with no source should leave a status starting with "EXCEPTION: ", keep the window open, and write no file.